When a PowerShell step in a deployment's configuration profile fails, the reported status should carry the executor's error details, as the status handling intends. The profile item type names should match what the API sends. Callers such as the new Automate enrolment work should be able to save progress locally without sending it home.

Today the status manager only asks the executor for errors when the item's ItemType equals the string form of ProfileItemType.Powershell. The profile item types now live in a shared enum whose names are the item types the API sends, and that enum spells the member PowershellScript. So the check has to compare against PowershellScript, or failed PowerShell steps end up with only an end time. I am keeping the string comparison rather than parsing ItemType into the enum. Parsing would have to handle unknown or null types, and the rest of the step handling is written against the raw string. The shared models also move out of the Chocolatey namespace, so the using for it goes away here and in the instruction manager.

Save gains a default of false for sendHome. The new AutomateService, or other callers, can then persist progress to disk with a plain Save(status). The method still writes before sending, so the existing behaviour is unchanged. Other files that compare against the old Powershell name still need a look.

A test should pin down two things. A failed item whose ItemType is "PowershellScript" gets the executor's errors. A failed item of another type, such as "ChocoScript", gets none.